When L38 (a percentage) is above 100, the scaling still runs. The amounts get multiplied by a factor larger than one. The same happens in the per-column path that writes to TP128. Any L38 above 100 should leave the amounts unscaled in both places, as a zero or negative value already does.

The code converts tprow.L38 to a fraction by dividing by 100.0 and stores it in prop. The guards then compare prop against 100.0, which treats it as if it were still a percentage. So the upper bound only trips when L38 goes past 10000. Any L38 between 100 and 10000 gives a prop between 1 and 100, and the amounts are scaled up instead of being left alone. The existing comment only mentions zero or negative values, so the intent for large values is unclear in the text.

I'll compare against 1.0 in both places, the early return before the row loop and the condition before SetValue on TP128. I'll also update the comment to state that values above 100 leave the amounts unscaled. Exactly 100 gives prop 1.0 and still passes, which is harmless. Tests should cover L38 values of 50, 100 and 150, plus zero and a negative value. They should check that 150 now leaves the amounts unchanged in both paths.